Exporting an .sdf database to SQL Server misreports failures and loses data. With a wrong server name or bad credentials, the failure only surfaces later and the wizard closes anyway, so the user has to start over. When the bulk copy of rows fails, the user is still told "Export successful!". String columns longer than 250 characters, or holding non-ASCII text, do not come through intact. I want connection and database-creation problems reported once, with the wizard left open to fix the input. Copy failures should be reported as failures, and text should arrive whole.

Today GetServerReference builds a SqlConnection and wraps it in an SMO Server without ever opening it. SMO connects lazily, so an unreachable server or wrong credentials do not fail there. They probably fail later, inside CreateNewDatabase or the export's own catch. Its catch block and its null check are effectively dead. CreateNewDatabase shows the exception in a message box but then falls through to return database. The caller's null check therefore does not stop it, and it goes on with a database whose creation failed. The OK handler calls CreateDatabaseAndCopyData and closes the dialog unconditionally. The comment there even says every failure has already been shown.

The fix starts with opening the connection inside the existing try in GetServerReference. Connection problems then land in its catch, which shows the message and yields null. CreateNewDatabase returns null from its catch so the caller actually stops. CreateDatabaseAndCopyData returns a bool. It is false when the server or database could not be obtained, and true once the export itself ran. The OK handler only closes the dialog on true. I am keeping the close for failures after the database exists. At that point the database is already created, and pressing OK again would just meet a taken name. Staying open only helps when the user can correct the server or the name.

InsertDataInTable catches bulk copy exceptions and only writes them to the console. The comment in CreateDatabaseAndCopyData admits this, which is why "Export successful!" appears after a failed copy. I will rethrow after logging, so the outer catch shows "Problems to export database to SQL Server" with the message. I also need to update that comment. A rethrow skips the destinationConnection.Close() that follows the catch, so I need to check whether that connection is inside a using block. If it is not, it stays open until collected.

For strings, the type mapping returns VarChar(250), which truncates longer values or fails the copy. Because varchar is not Unicode, it also mangles non-ASCII text. I could measure the longest value per column, but that means scanning the data before creating the table. NVarCharMax is simpler and never too short. It costs indexing ability on those columns, which this export does not create anyway.

A test should pin down the connection path without a real SQL Server. A loopback TcpListener that accepts and immediately closes the socket makes Open fail quickly. The test sets a database name and that server, clicks OK, and counts the message boxes that appear. It should see exactly one box, proving the failure is reported once and not again downstream. The dialog should still be visible afterwards.